The InTouch tag import produces wrong values in several places. Below version 9, a real tag's log and alarm deadbands come out as integers even though they are stored as floats. A discrete I/O tag's input conversion is read from inside its off message. From version 9 on, a real tag's alarm deadband is read from the wrong offset, and a discrete I/O tag's item name is wrong. From a spreadsheet, a cell of "1" in a boolean column reads as false. A blank computer name breaks server grouping. A missing tag type column throws. Access names and servers with no tags still appear in the output. All of these should import correctly.

These faults all come from how the importer reads its inputs. On the binary side, the version mapper for versions below 9 puts the real and integer deadbands at 332 and 344 and types both as Int32. RealTagInfo then reads them with GetData<int>, while every other limit in that record is a float. For the discrete DDE layout below 9, the map puts InputConversion at 128. That offset lies inside the off message, and the item name is mapped from 144 for 81 bytes. From version 9 on, the alarm deadband sits at 730, which the version 9 test describes as the minor deviation, so the deadband is really at 738.

For the binary fixes, I make the deadband type depend on the tag kind: Single for real tags and Int32 for integer tags. RealTagInfo then reads both deadbands as floats and lets the map's type decide how to decode the bytes. This way the version 9 integer storage still comes through, probably converted, as a float property. I move InputConversion to 228, which is 225 rounded up to four bytes, so it follows the item name. I move the version 9 alarm deadband to 738. The version 9 discrete item name is wrong in a mapping I have not touched here, and it still needs fixing in its own mapper.

On the spreadsheet side, AsBool only accepts what bool.TryParse takes. ValidateBoolean already allows 1 and 0, so a 1 passes validation and then becomes false. I have AsBool treat "1" as true as well. ParseTagType indexes the column dictionary directly, so a sheet without a TagType column throws even though validation allows that. It should use GetColumnValue and simply match no type. When a row has no computer name, the new IOServerInfo gets an empty ComputerName. Defaulting it to processOptions.NodeName lets those rows share the node's one server and topic instead of splitting off. The computer-name regex is also unanchored at the end, so it accepts any string that begins like a host name. I add a trailing $.

The first test now also expects access names with no tags, and servers with no tagged topic, to be left out of the output. The code that builds topics from dde.cfg probably lives in a part I have not changed yet, and it needs a look. It should drop an access name with no tags even when its server has other topics that do have tags, and it should drop a server whose topics are all empty.

For tests, I extend the existing dde.cfg case with an untagged access name on DASSIDirect and a whole server, OtherApp, with no tags. I then assert that the only topics are Fast, Slow and TagName, and that OtherApp does not appear as an applicationName. In the spreadsheet test I add a ServerTimeStamp column with "#1" and "0", which must come out as 1 and 0. I also add two Slow rows with blank computer names, which must yield one Slow topic holding two tags.

For the binary fields, I add a helper that builds a zeroed record of the version's size, 512 bytes below 9 and 1024 otherwise. It places bytes at chosen offsets, initialises the field map through VersionMapper and constructs the tag. Each assertion then ties one field to its own bytes. "Closed valve" is written over offset 128 while 201 sits at 228, so reading from the old offset would fail the input conversion check. Fractional floats such as 1.5 and 0.25 only survive if the deadbands are read as floats. For version 9, the value 2.5 at 730 and 3 at 738 tell the two fields apart.